Two camera problems. Calling Init a second time, for example on a level restart, leaves the camera stuck with whatever limits were last in effect, and if the lowered camera had widened them, that widening stays. Arrow-key panning also jumps: it starts from wherever the last drag ended, not from where the camera target actually is, and its speed ignores the current height. Init should always restore the scene's configured limits. Keyboard panning should start from the target's real position and scale with height the way dragging does.

Right now Init copies the current minPosX, maxPosX, minPosZ and maxPosZ into the *Init fields. That means the "base" limits are whatever the bounds happen to be when Init runs. If the lowered-camera logic has widened the current limits, a later Init records the widened values as the new base, and they never shrink back. The fix is to capture the scene's values once, in the method that sets instance and positions curCam, which runs before Start. Init then does the reverse: it restores the current limits from the *Init copies before computing posXMedian and posZMedian. Those medians now always come from the base limits. The lowered-camera code probably widens only the current fields, so it needs no change, but I should check it never writes to the *Init fields.

For the arrow keys, the branch adds to vOffSet, and vOffSet and fHeightFactor are left over from the last drag. That is why a key press snaps back to an old drag position and uses a stale height scale. When any arrow key is held, I'll set fHeightFactor to trsfCamTarget.position.y over fInitHeight and seed vOffSet from trsfCamTarget.position, then keep adding the 30-per-second step per key. Tests should check two things. Init after widening must bring the bounds back to the scene values. A key press after a drag must move from the target's current position, at a speed proportional to its height.